The connector's product and order savers need to book goods receipts onto a storage place through dbo.spWarenlagerEingangSchreiben. Today this static procedure-wrapper class has no way to do that. A caller should be able to pass the receipt's data and get back the key of the last serial number that the procedure returns through its output parameter. That data is the article, storage place, order position, user, amount, purchase price, delivery note, batch, best-before and manufacturing dates, comment, references, points, transfer place, pickup code and new place. An unset date should reach the procedure as no date rather than as the smallest date value.

This class already wraps stored procedures as static methods. The method just above runs a parameterised statement on the caller's transaction or connection. The private Datum helper turns DateTime.MinValue into null, so an unset date never reaches SQL Server as year 1. The class has nothing for dbo.spWarenlagerEingangSchreiben. The connector's product and order savers call it with a fixed sequence of arguments and one ref value for the last serial number, so a wrapper that matches that call shape is missing.

The procedure has an OUTPUT parameter, and the helpers I use elsewhere here only execute or read a scalar. Rather than build an ADO command with a ParameterDirection.Output parameter, I wrap the EXEC in a small batch. It declares a local variable seeded from the incoming kLetzteSeriennummer, passes that variable as OUTPUT, and selects it at the end. The existing Scalar<int?> helper then hands back the value, and I assign it to the ref parameter. Because no file names the procedure's parameters, I pass them positionally in the order the callers use. That order is an assumption, and it still needs a look against the procedure's definition. Named arguments would fail if my guesses at the names were wrong, whereas positional ones only depend on the order being right.

Both dates go through Datum, so MinValue becomes NULL and real dates pass through unchanged. A null incoming kLetzteSeriennummer simply seeds the variable with NULL. The connection is cast to IDatabaseConnection for Scalar, and the doc comment says a new one is used otherwise. I still need to check that Scalar opens its own connection when the cast yields null, and how it behaves when the batch returns NULL.

A test should show three things. A receipt books the expected row, the output key comes back through the ref argument, and a MinValue best-before date is stored as NULL. It should also confirm the positional order against the procedure's signature, for example by checking that the amount and purchase price land in the right columns.